After swiping from the home page to the planes page, the planes tab lights up but the home tab still looks selected, and tapping the home tab does not bring the home page back. Only the current page's tab should appear selected, and every tab should keep working.

In CNBMainTabToggleItem, when the page view reports a new pageIndex, the matching item calls toggle.onValueChanged.Invoke(true) instead of setting isOn. That runs the listener, so the sprite and the page update. But the Toggle's own isOn never changes, and the ToggleGroup never learns about it. After a swipe, the home toggle probably still believes it is on. That would explain both the stale highlight and why clicking it does nothing: a toggle that is already on fires no change. The fix is to set toggle.isOn = true. The group then turns its other tabs off, and the listener still runs for the sprite and page.

One thing needs a look. Setting isOn when it is already true fires no event, and the listener might now run once for the tab being switched off as well. If that listener calls back into the page view, the two must not loop.

The test swipes from the home page, index 2, to the planes page, index 3. It should check that PlaneTab is on, HomeTab is off, and HomeTab's Image is disabled. Clicking HomeTab should then return to index 2.